The report-studio context type is being renamed from its Sila-prefixed name to a Velrato-prefixed name. Because of this, the pack runner still refers to a type name that is going away, and the project will not build consistently. The runner's entry point and its logging helper need to accept the renamed context type, so that they match the pack, final-report and native-analysis code. Their behaviour must stay exactly as it is.

Today SilaReportStudioPackRunner.Execute and its private Log helper both take the context as SilaReportStudioContext. Several other places now take VelratoReportStudioContext. These include SilaReportStudioPack.BuildTail, Allowed, Columns and Build, the native journal, accounting and financial-statement reads, and the captured state in the final report service. If the runner keeps the old name, it either fails to compile against the renamed type or ends up working with a second type. Execute probably passes ctx on to the pack's Build or Columns, so those signatures have to agree. The fix is a rename of the parameter type only, nothing more. I am not adding an adapter or conversion between the two names, because that would keep two context types alive.

Nothing else in Execute or Log changes. The run object, the Stopwatch timing, and Log's handling of a missing context and of long query text all stay the same. I still need to search the rest of the project for any remaining references to SilaReportStudioContext. A build that succeeds, together with the existing pack-run tests passing unchanged, is the test that matters here.